The repetition and limit unit enums in our SmartCheck translators use names that are inconsistent with each other and with the service contract. RepetitionChoice uses singular names like Day, while the service's ItemChoiceType1 uses Days. LimitChoice is sometimes Day and sometimes DaysLimit or MinLimit. Please give all of these unit enums the same plural names the service uses, such as Days, Hours and Minutes. That way every translator reads the same and mapping code is harder to get wrong.

This translator converts between RepetitionChoice and the service's ItemChoiceType1 in both directions. It matches RepetitionChoice.Day, Hour, Minute, Week and Month to Days, Hours, Minutes, Weeks and Months. Anything outside the named cases falls through to the code after each switch. The mapping itself is correct. The problem is naming: the singular members sit next to plural service members. The LimitChoice enums add suffixed forms such as DaysLimit and MinLimit, so the same unit goes by three different names. I am renaming the enum members to the plural service names rather than adding aliases, because aliases would keep the mismatch alive.

This is a pure rename. Each case keeps its pairing, and the fall-through behaviour after each switch stays as it is. The enum definitions have to change in the same pass. So do the sibling translators for other contract versions and both LimitChoice variants. I also need to check every other place that uses the old names, probably including serialization or stored values that depend on member names; those would break silently. A round-trip test for each of the five repetition units and three limit units should pin down that each value maps to itself. A second test should confirm that an undefined value still ends in the fall-through path.